When the input image can't be fetched, a stale image from the previous run still flows into processing. The depth-to-gray step in the processing loop also leaks HALCON image objects on every pass. Repeated runs should not slowly grow memory. A failed fetch should leave no leftover image behind for later steps to use.

In the fetch block, the catch only prints "获取对象失败" in red. Whatever `inputImage` held before stays there, so later steps may run on an old frame as if the fetch had worked. Setting it to null in the catch makes the failure visible downstream. I still need to check that later code handles a null `inputImage` and doesn't throw on it.

In the `Deeptogray` case, `hObjectiamge` is reused across passes. `scale_image_range` writes into it as an out parameter without freeing the earlier object. `ConvertImageType` then writes back into the same variable as both input and output, which drops the intermediate image. I'll dispose the held object before `scale_image_range` refills it. I'll send the byte conversion to a temporary, dispose the scaled image, then assign the temporary back. This is HALCON's usual pattern when an operator's input and output share a variable.

`outputTemp` is rebuilt from `hObjectiamge` afterwards. I should check whether that copy keeps the data alive once the original is disposed, and whether the earlier `outputTemp` leaks too. A useful test runs the loop many times with the depth-to-gray step and checks that memory stays flat. A second test forces a failed fetch and checks that no old image is processed.